The level-1 proximity message script still leans on the UnityScript/Boo runtime. The pause helper has the unclear name AA and takes an object that it compares to true through a runtime equality helper. OnGUI compares booleans against a local flag variable, and the script reaches its own GameObject through casts.

The script should work the same way using plain C# only: freeze on show, resume and self-destroy on Enter. This lets the Boo runtime dependency be dropped from the project, and it makes the pause logic readable.

Today OnGUI sets a local flag to true and compares paused and see against it. When the player is within range (dist not over 5 and not 0) and see is set, it draws the texture, sets paused to true first, then calls AA(paused). AA boxes its argument and asks RuntimeServices.EqualityOperator whether it equals true. If it does, it zeroes Time.timeScale. Otherwise it restores the time scale to 1, clears see and destroys the GameObject. Every call site passes a bool, so the object parameter and the runtime comparison do nothing useful. They are the only reason the file imports Boo.Lang.Runtime.

I'll turn the parameter into a bool and test it directly. The helper gets the name Pause, the same name the pause menu script uses for its own time-scale helper, and I'll update the comment that mentions it. The flag comparisons become plain boolean checks. The casts to Component become the inherited transform and gameObject, and the destroy call becomes a bare Destroy. I'll keep the methods public virtual in case anything overrides them, and I'll leave the distance bounds and the ordering of paused = true before the call untouched. That ordering is what prevents re-freezing on every GUI pass.

Renaming AA could break anything that calls it by name through SendMessage or an inspector event, so that needs a search across the project and scenes. The sibling scripts with the same pattern get the same treatment so the Boo import can go everywhere.

A test should pin down three things. Entering range freezes time exactly once. Pressing Enter restores the time scale to 1 and destroys the object. A distance of exactly 0 or above 5 shows nothing.